Drawing a multi-part shape made only of Bézier curves currently forces callers to build a flags array that marks every part as a curve. Leaving the flags out quietly draws every part as a straight-edged polygon. Callers of the tagged-content start method also have to pass null when they have no extra properties. Both calls should be simpler to use when the extra argument isn't needed.

Today DrawAndFillMultiBeziers takes a required isBezier array. When building the path, a part goes through AppendBeziers only if isBezier is non-null, i is within its length, and the flag is true. Every other part with at least two points goes through AppendPolyline. So passing null means "all polygons", which is odd for a method named after Béziers and makes the common all-curves case awkward. I'll give isBezier a default of null and change the rule so that null means every part is a Bézier path. When an array is supplied it works as before, including treating indices past its end as polygons. I'm keeping that rule instead of extending a short array as curves, so existing callers with explicit flags see no change. The doc summary should say what the no-flags case means. The one behaviour change is for callers that pass null explicitly today and expect polygons. That still needs a check across the project's callers.

TagContentBegin already treats properties as optional in its documentation ("or null"), so a default of null just matches that. Tests should cover three cases for the shape method. With no flags, the output should contain curve operators for every part. With a short flags array, trailing parts should become polylines. With explicit false flags, the output should stay as polylines.